Several symbols draw edges that their source SVG paths don't have, such as joins between separate sub-shapes and extra closing sides. In the "Style 1 2 - Symbol and Tag" outline, a fourth side appears even though the source path is left open. Rendered outlines should match the source geometry.

This block traces the open SVG path "M780.042,152.05 L152.15,154.3 152.15,780.592 780.042,780.592". It has no Z, so it describes three sides: the top, the left and the bottom. The code builds a five-point array that ends by repeating (780,152). Its comment treats that repeat as deliberate, so the DrawLines call with the _p pen strokes a right-hand side that the source never had. The fix is to keep only the four path points so DrawLines leaves the shape open. I could switch to DrawPolygon or close the figure, but either would bake the same extra side back in. The rounded coordinates stay as they are.

This is the same class of problem as the other symbols. There, combined polygons stroke jump edges between rings and get reworked to fill and outline each figure separately. Their comments that describe connecting edges need rewording too. For this block, a test should render it and check two things. The three segments from (780,152) through (152,154) and (152,781) to (780,781) are present. Pixels along the midpoint of x=780 between y=152 and y=781 stay background.